An emitter placed in a normal world but given its own particle world should move there and keep spawning. Today it stops working after that move: its particle list and sprite sheet settings are gone. Also, burst(n) spawns one particle too many, and particles set to die when their animation ends can die too early. Emitters should behave as configured.

Today, when ParticleBoss moves itself from the world it was placed in into its particleWorld, it gets removed from the first world. The removed() override then always nulls particles, spriteSheetPath and spriteSheetKey, so the emitter can no longer spawn in the world it just joined. I only want to clear that state when the emitter really leaves for good. That is the case when there is no particleWorld, or when the world it is leaving is particleWorld itself. I keep the cleanup rather than dropping it, so a finished emitter still cannot spawn or update. Separately, burst uses `count-- >= 0`, which runs count + 1 times, so I change the test to `> 0`. Killing on animation end compares against totalFrames, which is -1 until the first render, or the old value on a recycled particle. So in spawn I read the frame count right after setting the sheet and resetting.

The test should place the emitter in one world, let it move, call burst(1), and run a couple of updates. It should then check that emitter.world is the particle world, that the first world is empty, and that a PARTICLE entity still exists.